Disposing the log manager while threads are appending to a full queue can leave those appenders blocked for good. The worker stops after one last batch, and that batch may free too few slots for all of them. Dispose should release every waiting appender so callers don't hang.

Today an appender that finds the buffer full (Count equals m_items.Length - 1) calls Monitor.Wait on m_items. When it wakes, it returns only if Enabled is false, and otherwise keeps looping while the queue is full. Dispose probably pulses the waiters and lets the worker run one final batch before stopping. If that batch frees one slot, one appender takes it and the queue is full again. The remaining appender then waits with nobody left to pulse it, because Enabled never changed. Leaving the loop on m_disposed as well as !Enabled fixes this, and returning mirrors the existing "logging disabled" exit, so dropping the item at shutdown is consistent.

I still need to check that Dispose sets m_disposed and pulses m_items under the lock, so that waiters see the flag. A test should use ItemsPerTransaction = 1 and two busy appenders, dispose after they are blocked, and assert that both finish within a timeout.